Parameter checks across the web pages throw InternalOperationException with a bare literal 7890 when a required request value is missing. The intent is obscure and the same value is scattered everywhere. These throws should refer to the common error code by a meaningful name, with unchanged behaviour.

In this page, two branches validate request input. One checks groupId and the other checks Request["groupName"]. When the value is null or empty, each logs an error and throws InternalOperationException(7890). The same pattern repeats across many other pages, where missing computer IDs, user names, server lists and similar values are checked. Nothing in the code says what 7890 means. Changing the value would mean hunting down every copy. I want each of these throws to use DpmWebErrorCode.ERR_COMMON, the named common error code, in place of the literal.

I am not adding a new constant locally per page. That would only spread the duplication around. I still need to confirm that ERR_COMMON resolves to 7890, so the code the error page receives stays the same. I also need to check that the constructor overload used with the named value accepts it the same way as the int. The log messages are left alone, even where they are mismatched, such as "groupName is null" logged for groupId. A test should feed an empty groupName and an empty groupId and assert that InternalOperationException carries the same code as before.